The flags returned by `get_node_id_for_otch_type` are stored in local variables whose names contradict what they mean. For example, this check reads as "a test-stream account was found" but reports missing accounts. Call sites across the project name the flags differently, even swapping the test/normal names. The names should be consistent and honest, so the missing-account checks read correctly. Behaviour must not change.

Here, the first out flag of `get_node_id_for_otch_type` for report type 1001 lands in `is_normal_stream_acc_found_by_uzep` and the second in `is_test_stream_acc_found`. The method then returns false with "Необходимо настроить учетные записи ВПБР-клиента!" whenever the second one is set. Read literally, that says "a test account exists, so accounts must be configured", which is nonsense. The second flag is really the error signal. Other callers store the same two outputs under `is_gost`/`bret`, `nnopEx`/`canCreateOperationNode`, `is_found`, or the test/normal pair in the opposite order. The cause is that each caller guessed a meaning for the flags instead of following the method's contract.

I'll name the locals by role: `was_warn` for the first out, `was_error` for the second. I'll confirm that these roles match the method's own parameters, which is probably the case. The argument order and the tested position stay the same, so this is a pure rename. Reworking the method to return a result object would be clearer still, but it touches every caller and isn't needed now. The other call sites get the same naming, except that one keeps `has_only_prod_nodes` for the first out and another keeps `settings_missing` for the second. A test should pin that with no account mapping for 1001 this check still fails with the same message, and with a mapping it passes.